The MFT update wait loop sleeps for JOIN_BUF_INIT_COUNT per poll. That name has nothing to do with a sleep interval, so a reader can't see how long the wait lasts. The poll interval should be stated plainly, and the comment describing the wait should match.

Right now the reply wait for MFT update info polls up to 600 times. Each pass calls Thread.Sleep(JOIN_BUF_INIT_COUNT) and then checks IsTalsaRiaExit or bCancelGetMft. The comment also describes the polls in terms of JOIN_BUF_INIT_COUNT. The name suggests a buffer count, not milliseconds. Whatever value it holds, the wait only works by coincidence, and anyone retuning that buffer would silently change the timeout. The same kind of unrelated constant is reused for sleeps, shift amounts and offsets in the other files, and those get literal values there too. So here I'll use a literal 100 ms per poll, which is consistent with the "5秒待機" loops of 50 × 100 ms elsewhere.

I'm choosing a literal over a new named constant to match the sibling files. The loop bound of 600 and the fall-through stay untouched: on timeout the method still returns true with the outputs at their initial values. A test should pin that each poll sleeps 100 ms, so the total wait is about 60 seconds. It should also confirm that cancel or exit still ends the wait with false.